Adding a message and then removing it before the queued batch is flushed should leave no trace. Today the pair turns into a remove for a message the collection never held. Also, clearing the collection should stop any pending flush from acting on it afterwards.

Adds and removes are batched in `_messageQueue` and applied later, either by the `_queueFlushTimer` or by a dispatched `_dispatcherOperation`. When a message already has a queued entry, the code returns early if the requested action matches the queued one. Otherwise, as the comment says, the entry's direction is changed, so add-then-remove becomes a queued remove. The message was never in `_messages`, though, so that flush would try to remove it and probably raise a Remove notification for an item that isn't there. The reverse case, remove then add of a present message, should also amount to nothing. So when the queued entry runs the opposite way, I'll drop it from the queue and return, and update the comment to match.

The reset path nulls the queue and disposes the timer, but a dispatcher operation that is already posted could still run after `Clear`. I'll abort `_dispatcherOperation` and null it there as well. Tests should check that add followed by remove before a flush produces no notifications and leaves the collection unchanged. The same should hold for remove followed by add. After a clear, an already-queued flush should not run.